In the main menu, the fields that hold how many stickers and how many gifts the player has collected are named `Sticker` and `Gift`. Those names read like single items or types, not totals. This makes the gift-button logic that decides which collection opens first hard to follow, and the same goes for the reset on close. The fields should be renamed so it is obvious they are counts. Behaviour must not change: the same comparison, the same tie handling toward toys, and the same reset when the collection closes.

Right now `StickerGiftCount` counts the `CollectedStickers` elements under Resources/Sticker and the `GiftCollection` elements under Resources/Gift in `Xdoc_StickerCollection`. It stores the results in the private ints `Sticker` and `Gift`. `GiftButtonClicked` waits 0.35 seconds, activates the StickerCollection object, and branches on `Sticker > Gift`. The close handler sets both fields back to zero before starting `StickerClose`. The names are the problem. Inside a comparison, `Sticker > Gift` reads like comparing objects, and the nearby comments have to explain that these are counts.

I'm renaming to `StickerCount` and `GiftCount`. That matches the existing `ReportCount` and `pageCount` fields in this class. I considered adding a comment at the declaration instead, but the comments around the comparison already explain the meaning, and that hasn't made the code read well. The rename is the smaller fix. The fields are private and no other code file changes, so the scope is the declaration, the two assignments in `StickerGiftCount`, the comparison, the reset, and the comment that names them. The class is `partial`, though, so I still need to check the other parts of `Main_menu` for uses of the old names. If any exist, the build will catch them.

The operator stays strict `>`, so a tie still goes to the toy branch, and the reset to zero stays. A test or manual check should cover three cases: more stickers opens stickers first, more gifts opens toys first, and equal counts open toys.